When the admin category page deletes a category, toggles its active state, edits it, or adds new ones, it writes the updated list back into the "Category" cache entry. That write-back drops the expiry the entry normally carries. After any admin edit, the cached category list stays in memory indefinitely and is never refreshed from storage. The write-back should keep the same 27-hour absolute expiry as every other cache entry, so the data still ages out.

Right now, in the delete, active-toggle, edit and insert paths, the page updates `lAdvertiseValue` in place and stores it with `_cache["Category"] = lAdvertiseValue`. With the indexer there is no `CacheItemPolicy`, so the fresh entry replaces whatever expiry the original load gave it. The comment on the "News" write-back elsewhere says this plainly: storing through the indexer meant the entry no longer ended after 27 hours. The result is that one admin action pins the category list for the life of the process. Any change made outside this page, or any drift from storage, is never picked up.

I'm replacing each indexer assignment with `_cache.Set("Category", lAdvertiseValue, new CacheItemPolicy { AbsoluteExpiration = DateTimeOffset.Now.AddHours(27) })`. That matches the Staff, Video, Photo, News, UserClient and Contact write-backs, which are getting the same treatment. I could instead have removed the entry and let the next read reload it. But these paths deliberately patch the cached list to avoid a reload, so keeping that and restoring the expiry is the smaller step. A shared helper for the policy would cut the repetition, but I'm keeping the inline form so every site reads the same way.

`CacheItemPolicy` comes from `System.Runtime.Caching`, so this file probably needs that using if it doesn't already have one. The expiry restarts from the time of the write, which matches how a fresh load behaves. A test should check that after each of the four admin actions, the "Category" entry holds the updated list and is gone once the 27-hour expiry passes.